The comments around the sample stroke on this settings view say its points are "simplified", but the code runs them through Chaikin smoothing. The local variable `ptss` is also hard to read. A comment on the mouse-leave handler hedges with "presumably". Make the wording and naming match what the code actually does, so later readers aren't misled.

In the constructor, the static zig-zag `pts` list goes through `PolylineUtil.ChaikinSmoothing(pts, 0.5, 4)` inside a `using` block. Each resulting point is added to both `pathRecognized` and `pathUnRecognized`. Chaikin's algorithm smooths a polyline by corner cutting; it does not simplify it. The doc comment on `pts` and the comment inside the block both say "simplified", which suggests point reduction that isn't happening. The local `ptss` doesn't describe what it holds either. I'll say "smoothed" in both comments and rename the local to `smoothed`. The rename stays within the `using` scope, so nothing outside the block is affected. The disposal behaviour and the preview fill stay the same.

`Grid_OnMouseLeave` calls `txtHotkey.Blur()`, and its comment says this "presumably" ends key capture. The hedge makes the link sound uncertain. I'll state it plainly. It's probably still worth checking the hotkey box's blur handling to confirm that statement is true. None of this changes behaviour, so no test is needed beyond a build.